The voyage consumption entry view model cannot support the tanker cargo step of the voyage wizard. An entry does not know its position in its list. It does not carry the wizard's navigation parameter, the vessel's SFOC, or whether consumption is measured or calculated. It has no room for reefer and non-reefer container capacities. There is also no check on the flow meter readings, and no way to derive consumption from them. Users need both readings to be required, the end reading to be no lower than the start, and consumption to equal the meter's difference, so that tanker reports are consistent.

The entry view model already holds the flow meter readings, FcaStartReading and FcaEndReading, and a NumericValue for the consumption, along with an Items collection. Nothing links these together, though. A user can leave a reading blank or enter an end reading below the start, and the consumption has to be typed in separately from what the meter shows. The tanker step also needs context the entry does not carry today: its running number in the list, the wizard's VoyageListParameter, the vessel's SFOC, the consumption type key, and reefer and non-reefer capacities.

I'll add a "Tanker cargo" region to this class. It holds plain notifying properties that use the same Set pattern as the rest of the class. SerialNumber defaults to 0, which means the entry is not in the list yet. The capacities are nullable ints because a vessel may not report them. I'll also add a CalculationAction property so the surrounding code can plug in a recalculation to run when the counts change. The entry only exposes this hook. Where it gets assigned and invoked is something I still need to wire up in the step's view model.

I'll add validation through a separate CreateTankerValidations method and use the existing AddPropertyValidation mechanism, rather than putting the checks in the property setters. That way only the tanker flow opts into these rules, and other consumers of the entry keep their current behaviour. A blank start reading gets "Start reading cannot be blank." A blank end reading gets "End reading cannot be blank." An end reading strictly less than the start gets "End reading cannot be less than the start reading." Equal readings pass, which gives zero consumption. The end-below-start comparison only applies when a start reading exists, so a blank start produces the blank message and not a confusing comparison error. GetConsumptionValue sets NumericValue to the end reading minus the start reading when both are present, and to null otherwise, so a half-filled entry never shows a stale or partial figure.

Tests should cover the following. Each blank reading yields its exact message. End below start yields the comparison message. Equal readings and end above start yield no error. GetConsumptionValue produces the difference when both readings are given, including zero, and null when either reading is missing. I should also check where the step calls GetConsumptionValue relative to validation, because the subtraction itself does not guard against an end reading below the start.